The test run must keep everything it writes to Mono's registry and certificate stores in one folder of its own, and the processes it starts must use that same folder. Today each test class that writes to the registry sends HKEY_CURRENT_USER to its own new folder. Other test classes still write to the user's real ~/.mono/registry. A child process picks fresh certificate stores instead of the parent's. So a test where the plug-in reads a registry value the test wrote, or where a started program needs the run's certificates, cannot work. It also touches the developer's own settings.

Right now the static constructor of TestEnv sets XDG_CONFIG_HOME to a new config-<guid> folder under dconvert-tests. It does this every time, even when the variable is already set, and it creates the .mono/keypairs folder there. PluginTests and MainWindow each have a static constructor that uses reflection to point Microsoft.Win32.KeyHandler.user_store at a registry-<guid> folder of their own. This breaks in three ways. A child process that runs test code through TestEnv overwrites the config folder it inherited, so it no longer shares the parent's stores. The registry folder differs between classes and is missing for classes that set none, so a key an E2L test writes under Software\Lorbenia\DConvert would go to the real store. And static constructors only run when a type is first touched, while Mono reads these locations once, so the order is fragile.

I plan to do all of this in one module initializer that runs before any test type loads. If XDG_CONFIG_HOME already names a dconvert-tests folder, it keeps that folder, which is what makes a child share the parent's stores. Otherwise it makes a new one. It creates the keypairs folder, because Mono loses the first key when it has to create that folder itself. It also points user_store at a registry folder inside the same config folder, so parent and child see the same HKEY_CURRENT_USER. The target framework probably lacks ModuleInitializerAttribute, so I declare it as internal in System.Runtime.CompilerServices, where the compiler finds it by name. The reflection needs System.Reflection in this file, which I still have to check.

After that, the class constructors in PluginTests and MainWindow go away. TestEnv.ConfigHome goes too, along with the Stores field in TestCerts that read it. A test should show that the plug-in finds the ApplicationPath the test wrote, and that a program started on its working folder leaves output the plug-in can read back, with a matching evidence number.